In the PvP hero selection panel, a hero whose power-skill gradient color config does not have six components makes the panel stop setting up that hero entry. The warning should still be logged, but the skill type icon and the rest of the entry setup should continue.

Right now, inside the per-hero setup in CSelHeroMorePvP, when temparr.Length != 6 the code logs "color error,heroId={0}" and then returns. That return leaves the whole method, not just the color step. Everything after it is skipped, including enabling temp.HeroIconFrame.m_heroskilltype. So one bad color entry leaves the entry half set up. The only thing that really can't proceed without six values is building the two gradient Colors, since it indexes temparr[0] through temparr[5].

I'll keep the warning and put the gradientTop and gradientBottom assignments in an else branch. The code after it then runs either way. When the config is malformed, m_Label_PowerSkillInfoText keeps whatever gradient it had before, which is probably fine. A test should check that a hero with a five-value color string still gets m_heroskilltype enabled and logs the warning, and that a hero with six values still gets the correct gradient.